The board tests each repeat their own setup: they load the mission, then wait for the selected survivor's actions to appear before playing. This test still does that by hand. It should use the shared helper that starts a playable board, so every board test reaches the player's turn the same way.

Right now this test wraps BoardGame.Load() in a try/finally that overrides the mission settings (lvl_yellow set to 1). It then takes BoardGameController.Instance and spins Runtime.RunUntil until OnBoardUIManager.Instance.ShownActions is non-empty, with a 300-frame limit. BoardGame.Play already performs that same wait and returns the controller, so the test duplicates it. Since Play already does this wait, whatever the signatures of Load and Play take, the separate wait is just noise. I'm swapping the Load call inside the try for Play and deleting the manual wait.

The parameter override has to stay active while the mission loads, and the finally still restores it afterwards. Play has to sit inside the try for the same reason Load did. The test keeps reading BoardGameController.Instance afterwards, so I don't need Play's return value here. Without the wait, nothing references the OnBoardUIManager UI namespace, and this file no longer uses System.Linq either, so both usings can go. The existing assertions stay as they are: blue danger level at the start, then the loop that kills zombies while the character has actions left.